Calculation validation results today only say "fail" or "warning". Nothing tells consumers whether a problem must stop further processing. Invalid calculation weights should block, and inconsistent calculation periods should be reported as failures that do not block. This lets callers decide whether to halt or continue.

Right now CreateBalancesFailValidationResult returns ValidationResultType.Fail for an invalid calculation weight. CreatePeriodsFailValidationResult returns ValidationResultType.Warning for an inconsistent calculation period. That mixes severity and intent. A warning reads as "maybe fine", but an inconsistent period is a real failure that simply shouldn't stop the pipeline. A plain Fail, meanwhile, says nothing about whether work must halt. I want the result type to carry that decision, so I'm splitting failures into FailBlocking and FailNonBlocking. The balance weight check becomes FailBlocking and the period check becomes FailNonBlocking. Category and message stay exactly as they are.

The enum itself needs the two new members. Everything that switches on or compares against Fail or Warning probably has to be updated, including aggregation logic that decides whether validation passed. Any remaining use of Warning in other validators needs a look. Tests should pin that each factory yields the new type while keeping the same category and message formatting.